Quadratic and square-root transitions ignore the actual start and end values. They always produce a value between 0 and 1, so any transition that does not run exactly between 0 and 1 jumps or lands in the wrong place. These curves should move from the origin value to the destination value, just as linear and cubic already do.

In the interpolation switch, Linear uses MathHelper.Lerp(pOrig, pDest, Percent) and Cubic uses MathHelper.SmoothStep(pOrig, pDest, Percent). Both go from pOrig to pDest. Quadratic and SquareRoot are different. They only compare pOrig with pDest to choose Percent squared (or its square root) versus one minus that. This works only for a fade from 0 to 1 or from 1 to 0. For any other pair, such as 0.2 to 0.8 or values above 1, the result is wrong. When pOrig equals pDest, the comparison is false, so the value still moves from 1 down to 0 instead of staying fixed.

The fix is to keep the easing curve on the progress value and then lerp with it. That means Lerp(pOrig, pDest, Percent * Percent) and Lerp(pOrig, pDest, sqrt(Percent)). Both ends are then correct and the direction follows from the endpoints.

Tests should check several things for each curve. At Percent 0 and 1 the result should be exactly pOrig and pDest. At 0.5 the result should be a quarter or about 0.707 of the way from pOrig. Both rising and falling ranges that are not 0 to 1 should work, and equal endpoints should give a constant value.

Some callers may rely on the old behaviour, where the result was always between 0 and 1. I still need to check that.